The monster-death routine in GameMain, which shatters the defeated monster into an 8×8 grid of sprite pieces and then rolls item drops, uses local variable names that say nothing about what they hold. Names like dsx, dsx1, dsx2, sp2, dsy1, ssxx, ahh, sp8 and sp12 make it hard to see which value is the monster ID, which are the piece width and height, and which is the drop-table index. Since this is the code people touch when tuning the explosion or drop behaviour, the names should describe their roles, with behaviour left exactly as it is.

The routine reads the monster position from MonsterPos, takes the current monster's ID from battleD.MonsterID, and loops sy and sx over 8×8. For each cell it cuts a texture piece with Texture_Make, places a sprite at an offset from the monster centre, and runs a grouped action: move outward, scale, rotate, and fade-and-hide. After the loop it looks up the master-table index through battleD.MonsterTblNum and works out drop counts from MonsterMasterData Drop values scaled by LUK. The logic is fine. The trouble is that nearly every local has a name that hides its role.

I'll map each name from how it is used. dsx holds the monster ID: it builds the "mns_" texture name and is compared with the stage boss, so it becomes monsterID. dsx1 and dsx2 are MonsterSize divided by 8, the piece width and height, so w and h. sp2 and dsy1 are the piece offsets from the centre and also scale the outward motion, so ox and oy. ssxx is a running index into bom_tex, MonsterBom and objadd.MonsterBom, so n. ahh indexes MonsterMasterData, so tblNum. sp8 is a random extra duration next to t2 through t7, so t8 fits the existing series. sp12 holds a random roll in the luck check, so rnd.

The mapping has a couple of awkward spots. sp12 is reused later to hold dropplus as a float before computing dropdeco, so once renamed, rnd will hold a drop count at that point rather than a random number. That name is still better than sp12, and splitting it into two variables would be a structural change, which I want to keep out of a rename. ssxx is also reused as the counter of the Item_Set_2 loop. Renaming it to n keeps that reuse, and n reads naturally as a loop counter there too. dsy is only used once, to index MonsterTblNum with MonsterCnt[0]. I'll leave it alone, because it sits beside the loop variables sx and sy and renaming it isn't needed to make the purpose of tblNum clear.

The mapping of sy to x and sx to y is subtle. ox is computed from sy times w, and sy is also passed as the first argument to Texture_Make. That is odd, but I must keep it exactly as it is. Swapping those indices to look tidier would move the pieces, so the rename must not touch which loop variable feeds which expression.

Every renamed name is local to this method, so no other code depends on them. I only need to check that none of the new names shadow a member: w, h, n, rnd and monsterID must not collide with fields of GameMain or its partial parts. A clean compile will not confirm this, since C# rejects a local that conflicts with another local but allows one that shadows a field. The risk is a silent shadow, so I'll still check by hand that none of these names is a field used in this method. The other files being renamed in the same pass, such as fsize and Critical_Flg, are separate methods and don't affect this one.

As for testing, behaviour must be identical. With the random source seeded, a monster kill should produce the same 64 piece positions, textures, action durations and drop counts as before. The boss path, with t7 set to 2 and BattleEffect[0] triggered, should behave the same, as should the first-monster path that calls addChild versus the later path that calls chgChild.